AverageSimulatedTimePerSecond reports a value a thousand times too small. With 10 s of tick time over 2 s received it gives 5 ms instead of the 5 s that TickingLineGraph gives. Anything that shows or scales by simulated speed is off by a factor of 1000. It should return 5 s.

The getter divides tickerTime by the real elapsed time to get a pure ratio: simulated seconds per real second. It then wraps that ratio with TimeSpan.FromMilliseconds. Dividing milliseconds by milliseconds is fine, because the unit cancels. The mistake is in how the ratio becomes a TimeSpan. A ratio of 5 has to mean 5 simulated seconds for each real second, so the right factory is TimeSpan.FromSeconds. I'll write the division in TotalSeconds as well so the code reads the way it is meant. The doc comment admits the millisecond result, so I'll rewrite it to state the intended 5 s.

The check that throws when time or tickerTime is negative stays as it is. If the real span is exactly zero, the division gives infinity or NaN, which FromSeconds will not accept. I should check whether the code above already rules that out. Callers that worked around the small value would now be scaled wrongly, so those need a look too. A test should pin the documented case: ticks spanning 10 s of tick time received over 2 s should give exactly TimeSpan.FromSeconds(5).